The transport mode is not a fight yet. The trucks drive to the goal with no enemies on the route, nothing can hurt them, and the full gold is always paid. The route should have its own enemies that shoot the trucks and can be destroyed. The reward should depend on how many trucks arrive.

Today TransformFight's start registers each truck in truckList with FriendActorManager as a tank and then runs the route. No hit points are registered for the trucks, and no monsters are set up. Nothing can fire at the trucks, so the fight always ends with every truck at the goal. To bring enemies in, I reuse the normal fight machinery. FightLevel needs its MonsterAbilityList from Table.GetMonsterAbility(). BornUnitManager needs a single wave (SetBoCount(1)) whose spawners are a new bornUnitList set on the route, passed as wave 0. Building a separate transport-only spawner would duplicate what the wave system already does. Each truck's hp, taken from its ArmyData, also has to go into HurtCalculate so that damage resolves against it.

The reward side is probably elsewhere, scaling gold by trucks that reached the goal and are not dead. The test should run easy and hard and check several things: some enemy dies, some truck's currentHP drops below hp, and both the win panel gold and the city's gold equal the table gold times the arrived count over three.